In the display plugin, the ambient-light-sensor toggle button and the keyboard-illumination button update their on-screen state even when talking to the device fails. A failed status read can flip a garbage value, and a failed write still shows the requested state. When any read or write fails, both buttons should leave the device and the UI alone, so the display never misreports the hardware.

Right now ALS_Enable_button_Click_1 calls GetALSStatus, ignores its result, negates isAutoBrightEnabled, and passes that to SetALSStatus. It then calls SetALSControls with the requested value whether or not the write worked. If the read fails, the local may never be set, so the toggle is based on whatever the variable holds. The keyboard handler has the same problem on the write side. It calls SetKbdLightState with the new State and then always updates the label through SetKbdControls. These calls appear to return a success flag (used as a bool), so the fix is to branch on it. The ALS path only negates after a successful read, and only updates the controls after a successful write. The keyboard path only calls SetKbdControls when the write succeeds.

I could re-read the device after writing to refresh the UI, but that means an extra call and a new failure case. For the keyboard I keep labelling from the value written, and I only gate it. I give no error message here, and a failure just leaves things unchanged. A test should stub failing get and set calls and check that the controls and the device stay untouched. It should also check that on success the toggle still flips.